The "-set-impersonate-password" command-line option stores only a password. The usage message asks for "Domain\User" and "Password", but the user name is never saved. Running the command should store both the impersonation account and its password, so impersonation can be set up from the command line.

Today the "-set-impersonate-password" branch checks `args.Length < 2` and passes `args[1]` to `options.Project.SetPassword`. So whatever the user types first, which the usage text says is "Domain\User", gets saved as the password. The actual password in the next argument is ignored. The account name is never written to the options, so the stored settings can't pair a user with the password.

The fix follows the documented argument order. I'll require at least three arguments, assign `args[1]` to `options.Project.ImpersonationUsername`, and pass `args[2]` to `SetPassword` before `SaveOptions`. With only one of the two values supplied, the command should print the usage message and save nothing. I still need to check that the project options expose a settable `ImpersonationUsername` and that it is persisted. A test should confirm that both the user name and the password round-trip through `SaveOptions`/`LoadOptions`, and that a short argument list leaves the options unchanged.